When a component raises events through the InvokeThrough context, an exception thrown by the user's event handler is lost to the component. It surfaces on the context's thread, and the calling Fire method's catch block never sees it. Handler exceptions on this path should reach that catch, unwrapped, just as on the direct-call path.

Today InvokeEvent takes syncObj, posts a delegate to invoker that calls onEventDelegate.DynamicInvoke, and sets finished in a finally block. It then polls with alviVia.Jq.I(syncObj, 10) until finished is true. Because the handler runs on the posted context, anything it throws is raised there, wrapped in a TargetInvocationException by DynamicInvoke. The firing thread just sees finished flip and returns normally, so the Fire method's catch has nothing to handle.

I'll keep the post-and-poll shape and the finally that sets finished, since that is what keeps the wait from hanging. Inside the posted delegate I'll catch TargetInvocationException and store its InnerException in a local. After the loop, still under the lock, I'll throw it if it is set. Unwrapping matches what the direct path delivers. Other exception types are still not caught in the posted delegate and behave as before. The rethrow loses the original stack trace, which is probably acceptable here. The same InvokeEvent pattern exists across the other component classes in both the sync and async namespaces, and their comments describe the old behaviour, so all of them need the same edit. A test should post a throwing handler through a synchronization context and assert that the Fire method's catch receives the handler's own exception type, not the wrapper.